The ReaderControl2 form code still contains leftover temporary variables. Examples are a local that only aliases a text box before appending to it, and a local that holds a fetched block for one line. These should be cleaned up without changing behaviour, so the hex read/write handlers are easier to read and maintain.

In the read handler, the block hex from ReaderControl2._Reader.FetchNextBlock() goes into a local string. Then textBox_ReadHex is copied into a local TextBox and its Text is appended through that alias. In the write path, the loop that fills textBox_WriteHex with each byte's "X2" hex also declares a TextBox alias on every iteration before appending. These aliases add nothing. They refer to the same control, so appending to textBox_ReadHex and textBox_WriteHex directly is equivalent. The same tidy-up is going through the library code, where unused out variables and pass-through locals are being dropped, so this form follows suit.

I am keeping the per-byte string concatenation in the write loop and the decode loop that follows it. Replacing them with a StringBuilder or a bulk conversion would change more than this cleanup intends. The odd-length handling and the detach/reattach of WriteData_TextChanged stay as they are. A test should check that the read box accumulates blocks in order and that the write box shows the same uppercase hex as before.